In the bathroom scene, the method that preloads the environment for a given step casts the ActionList value to an int and compares it against bare numbers such as 3, 6 and 11. A comment lists the integer value of each enum member so that readers can map the numbers back to steps. If anyone reorders or inserts steps in ActionList, the thresholds silently point at the wrong steps and the preload state breaks. The thresholds should be expressed in terms of the named steps, so the intent is readable and stays correct without a hand-kept number table.

Today ReadyInviroment takes an ActionList, stores (int)task in a local status, and prints it. It then runs a stack of "status >= N" checks. At 3 or above it fills the bar and hides ThingsToControl[2]. At 6 and 7 it lowers the bar and starts bubbles. At 8 it shows shampoo foam. At 9 it switches the body foam to head. At 10 it hides the body foam object, and at 11 it hides the head foam and switches to wet. These magic numbers only mean something because of a comment that spells out the enum values, starting with Start at 1. That comment is a second copy of the enum order, and it can drift from the real one.

C# allows relational comparison of enum values of the same type, so I can compare task directly against ActionList.WaterHot, BubbleTime, SoapTime, ShampooTime, SpongeTime, ShowerTime and ToothBrush. Each name matches the number it replaces, according to the comment's mapping, so behaviour stays the same for the current ordering. The comparison still depends on the underlying values being ascending in step order, which is why I keep a shorter comment saying the thresholds rely on the order of the steps in ActionList. I drop the numeric table. Adding a separate lookup table of step indices would be more machinery than this needs. The status local becomes unused, so I remove it. The debug print keeps showing the numeric value by casting inline.

The cumulative structure stays as it is: the bar values, the object toggles, and the later checks overriding earlier ones. A test should drive ReadyInviroment with each step from Start through ToothBrush and confirm the same bar value and active/foam states as before. It should cover the boundary steps in particular, such as PointToTap against WaterHot, and ShowerTime against ToothBrush.